The game UI code carries clutter that makes it harder to read. There are temporary locals that are used once, redundant casts, and explicit qualifiers. In the in-game UI's quest text, the current quest gets copied into a local just to check its attribute. The code should read plainly and keep exactly the same behaviour.

In the quest text branch, the code copies `QuestManager.Instance.questList[QuestManager.Instance.curQuestGoingNumber]` into a local `QuestManager.Quest curQuestState`. It then uses that local only once, to compare `attribute` with "DistanceQuestNew1". The very next line indexes the list again the long way to read `amount`. So the local adds nothing, and it makes this one spot look different from its neighbours. I'll drop it and test `attribute` inline through the same indexer. That matches the rest of the block, and `UIQuest` gets the same treatment. I could instead keep a local and route every access through it. But the goal here is cleanup without behaviour change, and the surrounding code consistently indexes directly.

The whole pass is meant to be behaviour-neutral. One caveat needs a look: `Quest` might be a struct, and the local was a copy. A struct copy only matters for writes, though, and this code only reads, so the result is identical. The check is that quest labels render unchanged for distance quests and for other quests.